Two problems in the WinUI resource helpers. When the string resource loader cannot be created, the error reaches whoever asked for a string, when it should get the ID back like any other failed lookup. The default image path carries an "ms-appx:///" prefix, which is inconsistent with the relative asset paths the app expects.

Right now the string lookup builds the cached `loader` with `ResourceLoader.GetForViewIndependentUse("Resources")` before it enters the try block. The comment there says so directly: a failure on that first call goes up to the caller. Every later failure in `GetString` is caught, and the code falls back to returning the ID. So the one place that can throw in an unpackaged or test setting is the one place that isn't guarded. I'll move the lazy creation inside the existing try so it uses the same fallback. I won't add a separate catch, because one path is simpler. If creation fails, `loader` stays null, so each later call tries again instead of caching the failure. That seems acceptable.

For `DefaultImageAssetPath`, I'm dropping the "ms-appx:///" scheme and keeping "Assets/CommonIcons/LightMode/MrHappy.png". The callers that turn this path into a URI or file path probably need a look, to confirm they handle a relative path. A test should confirm that a lookup returns the ID and does not throw when no resource loader is available.